Across the MCP tool engine, the tool handlers and their small argument-reading helpers name their incoming JSON parameter `point`, even though it is the whole argument object of a tool call, not a coordinate. LayerMerge, LayerStateTryManage, DrawingCompare, XrefAttach, the Excel import and preview paths and the plot readers all do this. The name misleads anyone reading or extending the handlers, especially in CAD code where real points are common. The parameter should be named for what it is, consistently across the engine's partial files. Every tool's inputs, validation and results must stay exactly as they are.

Today every public tool method here takes a single JsonElement called `point`. LayerMerge, LayerFilterList, LayerStateTryManage, ModelCheckSpec, LayoutList, XrefList, XrefAttach and DrawingCompare all follow this pattern, as do the private helpers XlReadAction, XlImport, PlotTryD and PlotTryB. The methods then read named fields out of that element with ReadStr, TryReadBool, GetD, GetS or TryGetProperty. Those fields include "from", "to", "deleteSource", "action", "name", "expect", "path", "mode", "keyColumn" and so on. So the value is the tool's argument object, and `point` describes something it never is. In a drawing toolbox, where a parameter called point would normally carry an XY or XYZ coordinate, the name does real harm. It suggests geometry where there is none. It could also collide with a genuine point variable inside a handler.

The fix I want is a plain rename to `args` at every declaration and use site, with no change in type or logic. I considered going further and binding each tool to a typed argument record. That would change parsing behaviour in subtle ways, such as the exact invalid_input messages and the "only a JSON true turns strict on" rule in ModelCheckSpec, so it is far too much for a naming problem. I also considered renaming only the public handlers. That would leave helpers like PlotTryD and PlotTryB with the old name, and the inconsistency would keep the confusion alive. The rename has to reach the private helpers as well as the public handlers, and every partial file of the engine.

The risk is in what a rename can break at compile time or run time. If any caller passes this argument by name, as `point:`, that call stops compiling, so I need to search for it. If the dispatcher binds tools by reflection on parameter names, the rename would break it silently. I expect dispatch passes the element by position, but that still needs a look. I also have to check each method body and each RunInDoc lambda for an existing local, out variable or lambda parameter already called `args`. A clash there would either fail to compile or shadow the wrong value. Methods that genuinely take a coordinate should keep their names. I will rename only where the element is the tool's argument object.

Some handlers never read their argument at all. LayerFilterList, LayoutList and XrefList keep it only to match the shared handler signature, and the rename changes nothing for them. In LayerMerge, the deleteSource default of true and its TryReadBool gate must come through untouched. The same goes for hasHeader in XlReadAction and for the lowercasing of action, mode, detail and target. Only identifiers change, never the string keys being looked up.

The rename spans several files beyond the layer code. These include the model-check, layout and xref file, the Excel file and the drawing-compare file, plus others I still need to sweep. I will grep the whole engine for `JsonElement point` and for remaining uses of `point.` so that no handler keeps the old name. That sweep must skip code where point really means a coordinate.

Since behaviour must be identical, the existing tool tests should pass unchanged, and they are the main check. They should pin down a few things. LayerMerge without from or to still returns invalid_input. A non-boolean deleteSource is still rejected, and an absent one still defaults to true. LayerStateTryManage still accepts " Save " as save. PlotTryD still reads the string "1,500" as 1500. If there is a dispatch test that calls each tool through the registry, it is the one that would catch a reflection or named-argument break.